The control service cannot drive the video surfaces. These are the mplayer PCs that play videos on the screens of a location. Operators need to start videos on every screen of a surface, close the player on one screen, and read back what each screen is playing. They also want the dashboard to hear about surface changes over the existing websocket, just as it does for headsets and QR scanners.

Today the startup code registers singletons such as HealthCheckService, QRScannerService and AccessService. It resolves the ones that raise events and wires each event to webSocket.SendObject. The ADB device updates, ADB operation results and QRssChanged all flow that way. Nothing is there for video surfaces, even though surface settings (VideoSurfaceSettingsList, with MplayerSettings entries holding Guid, Ip, Port and Name) live in the data context. My plan is to put a VideoSurfaceService in the MplayerService module and register it as a singleton next to the others. I then resolve it in the startup block and hook its VideoSurfaceChanged event to webSocket.SendObject, following the QR scanner pattern rather than adding a separate channel. A singleton matters because the service is probably stateful and event-raising, and the websocket subscription has to attach to the same instance the controllers use.

The service should look up the surface by Guid in the stored settings on each call, so that surfaces added at runtime work. A test should run against a stub mplayer PC on a free port with a surface row added to the database. It starts a video on all screens, closes screen 0, and checks that only screen 1 still reports a Video player. Afterwards it removes the surface row again.